When a user picks names in the name-selection dialog and a synonym is added to a row's synonym groups, the existing groups end up duplicated in the stored value. A new synonym should simply be prepended to the current list. Also, the dialog should be released once it closes.

Right now, when a selected name's CanonicalSimple is not already contained in synGroups (case-insensitive), the code sets dr.ValSynGroups to its own current value, followed by the new name, then ", ", then synGroups. The comment above says the new synonym goes in front of the existing list. I probably read synGroups from dr.ValSynGroups earlier, so the current concatenation writes the old list twice, and it grows with every add. The fix is to assign CanonicalSimple + ", " + synGroups. It is worth checking how synGroups is derived, especially when it is empty, because then the result ends in a stray ", ". A test should add one new synonym to a row with existing groups and assert that the result is exactly the new name, ", " and the old list, with no repetition. A second test should confirm that a name already present leaves the value untouched.

Separately, the ExtNameForm is created and shown modally but never disposed. ShowDialog does not dispose the form on close, so I wrap it in a using block. That block covers the data-source assignment, the dialog result handling and the detailGrid refresh. The early return and the catch stay as they are.